When a user cancels the PDF or Excel save dialog on this cost-center screen, the export still runs with an empty file name, which fails or shows an error. Cancelling should quietly abort the export. The same applies to every export dialog in the application.

Right now each export handler calls kaydet.ShowDialog() and then checks kaydet.FileName != null. FileName is an empty string when the user cancels, never null, so the guard is always true. The try block then tries to write a PDF or xlsx to an empty path. That ends in the catch and the user gets an error they didn't cause. The fix is to use the dialog's result directly with ShowDialog() == DialogResult.OK. That also removes the separate call that shows the dialog. I prefer this to checking for an empty file name, because the result says what the user actually chose and matches the standard WinForms pattern.

Both the PDF and Excel handlers here need this. The same copy-pasted pattern exists across many other forms, so I'm changing all of them. Some of those forms set Title after showing the dialog; moving the call fixes that too. Some nearby comments describe the old cancel behaviour and should be removed or updated. A test should confirm that cancelling writes nothing and shows no error, and that OK still exports to the chosen path.